Removing a desk leaves it subscribed to minute ticks from `TimeController`, so a deleted desk can keep getting time callbacks. Separately, asking a desk for a queue point at or past the end can throw an out-of-range error instead of returning the last point. Both should work cleanly.

In `Remove`, the desk unsubscribes from `TimeController.Instance` by passing `this as IObserverMinutesTime`. The desk probably registers with the time controller as an `IObserverMinutesTimeInstant` observer. If so, this `as` cast either picks the wrong `Unsubscribe` overload or yields null, and the desk is never removed from the list it was added to. The fix is to cast explicitly to `(IObserverMinutesTimeInstant)this` so the call matches the subscription. A hard cast fails loudly rather than silently passing null. I still need to check where the desk subscribes, to confirm it uses the same interface.

The queue point getter returns null when `count` is zero. Otherwise it indexes `queuePointList` with `Utils.Clamp(index, 0, count)`. If `Clamp` includes its upper bound, as it probably does, an index of `count` or more reaches `count`, which is out of range. Clamping to `count - 1` is the right bound, and the zero-count case is already handled before this.

Tests should check two things. A removed desk gets no further minute callbacks. An index at or beyond `count` returns the last queue point.